Widget factory ids are written as bare numeric literals, like 1025, inside each widget's attribute, and they are scattered across modules. That makes duplicates easy and the registry hard to audit. Saved dashboards depend on these ids, so each one should be defined once, by name, in one place, and keep its current value.

Today Time5X3WidgetViewModel registers itself with FactoryId = 1025 typed straight into its Widget attribute. The same thing happens in the other clock tiles (1003, 1028), the open-document tiles (1101–1112, with a u suffix), the chart tile (454) and the telecontrol tiles (565, 566). One doc comment already warns that changing an id would detach saved dashboards. Even so, nothing keeps two widgets from claiming the same number, and no single place lists which numbers are taken. Pointing each attribute at a named constant on a central FactoryIds type fixes both problems.

The constants have to be compile-time values so they stay valid in attribute arguments. Their type must also match what FactoryId expects, which is probably unsigned, given the u literals. Each value must equal the literal it replaces exactly, so Time5X3Widget stays 1025. Only the id expression changes. DocumentType, FactoryName, GroupId, OrderIx and Glyph stay as they are. A test should reflect over every class carrying the Widget attribute and check that its FactoryId is unique. It should also check that known widgets such as Time5X3 still resolve to their previous numbers.